Loading a project with the communicator's Protocol Mode set to Master Mode builds its subnets from the generic data subnet template, and non-master modes get the master template. Master Mode should give the master subnet, and RS232, at index 0 of Physical Standard, should likewise select position 0.

The comment says position 0 in PredefineObjects.SubNetworks is the master subnet and position 1 is the generic data subnet. The loader calls CreateSubNetwork with GenericDataSubNetwork when the communicator's Parameters[2].Index is 0, which is Master Mode, and with ABCCMSubNetwork otherwise. Today GenericDataSubNetwork and RS232 are 1, and ABCCMSubNetwork and RS485 are 0, so every choice lands on the wrong template.

I could swap the ternary in the loader instead. But the same "index 0 means GenericDataSubNetwork" mapping probably appears in more than one place, and the Physical Standard index also has to agree, with RS232 at 0. So I'll swap the enum values and keep the aliases paired: GenericDataSubNetwork and RS232 become 0, and ABCCMSubNetwork and RS485 become 1. The names now read oddly against the templates they pick, so I'll extend the enum's doc comment to spell out the mapping. I'll also fix the loader comment, which still describes the old meaning.

The existing alias tests still hold after the swap. I'll add an assertion that (int)GenericDataSubNetwork is 0, so Master Mode keeps picking SubNetworks[0].